When the section menu does not sit at the world origin, dragging its pages snaps to the wrong page, or no page. A drag should snap exactly as it does at the origin, wherever the menu is placed, so menus can be positioned freely.

SectionScroller reads _parentTr.position.x, the world x, everywhere. That covers recording _startPos and _deltaPos on press, the MaxMoveToSelect check during a move, the MinMoveToScroll check on release or Cancel, and the page maths that builds _destPos from SpaceDistance and _minPos. Those page targets are page offsets relative to the menu, so any world offset of the menu gets folded into the truncation and rounding. With the menu moved 6 units along x, the division by SpaceDistance gives the wrong page. I plan to read _parentTr.localPosition.x in all of these places. Subtracting the menu's world position would also work, but it is more fragile.

I still need to check that the code that moves the parent during a drag, and the snap towards _destPos, also work in local space. Otherwise _deltaPos and the snap target would mix the two frames. The test should open the menu, move it to (6, 0, 5), drag left from 640 to 400, and assert that the pages' local x settles at -4.